The test project has two copies of the same helper. Each renders a panelbar's items as a "text(children)" string, in Items order. One sits in the builder-dialog tests and one in the data-binding tests, and the two are identical. If someone changes how shape strings are formatted, both copies have to stay in step, and any new test file would probably copy the helper a third time. I want one shared way for tests to describe a panelbar's item tree, so that every test compares against the same rendering. The expected strings in existing assertions must stay exactly as they are.

The builder-dialog test class has a private static Shape overload for RadPanelItemCollection. It recurses through item.Items and writes each item's Text, followed by its children in parentheses when there are any. Next to it is a second overload for TreeNodeCollection that walks the WinForms tree the same way. DataBindingTests has its own private copy of the RadPanelItemCollection version, character for character. It is the only reason that file imports System.Linq.

The cause is plain duplication. Both suites need to turn a RadPanelItemCollection into a comparable string, and each wrote its own. The data-binding and builder tests already share PageHost, the fixture that sets up the site and the application host. PageHost is the natural home for the helper because every test class in the project already depends on it. A new utility class would be one more thing to find. So I move Shape into PageHost as a public static method and call it as PageHost.Shape from both test files. PageHost then needs System.Linq and Telerik.WebControls. DataBindingTests drops System.Linq, because nothing else in that file uses it now.

I keep the TreeNodeCollection overload private in the builder tests. Only that file deals with TreeView nodes, and moving it would pull System.Windows.Forms into PageHost for no gain. I update its doc comment so it describes the tree's nodes and says they use the same form that PageHost.Shape gives items. That matters because the last assertion compares the two strings directly, and it only means something if both functions format identically. Once the item version lives elsewhere, that agreement is a convention rather than something enforced, so the comment should say so.

There are two edge cases. The first is overload resolution. Inside the builder test class, an unqualified Shape(panelbar.Items) would not match the tree overload, so every item call has to be qualified as PageHost.Shape. The second is the recursion inside the moved method. It calls Shape on item.Items and must resolve to itself within PageHost. It does, since PageHost has only the one overload. Empty collections still come out as an empty string, and leaf items get no parentheses, so the output is unchanged.

No new test is needed, because this is a refactor. The existing assertions pin down the behaviour: the builder sequence of adding, renaming, moving, reparenting and removing items, and the data-binding cases with flat, hierarchical and filtered data. Every expected string keeps its exact text. If they all pass with the shared helper, the rendering has not drifted.